The nested generator classes behind the LoadAllSceneLoaded coroutine in SaveGameManagerScriptNONSTEAM have meaningless two-letter names, `zn` for the generator and `zo` for its enumerator. A reader can't tell what they do without tracing call sites, and stack traces or profiler output that mention them are hard to read. Please give both classes names that say what they are, with no change in behaviour.

Right now the LoadAllSceneLoaded coroutine is built on two nested types. `zn` derives from GenericGenerator<WaitForSeconds> and holds SceneToLoad, LastLevel and a back-reference to the manager. Its GetEnumerator constructs a `zo`, which is a GenericGeneratorEnumerator<WaitForSeconds> that also implements IEnumerator and copies those arguments into its own fields. Only a comment above the class ties it to LoadAllSceneLoaded. I'm renaming the pair to LoadAllSceneLoadedGenerator and LoadAllSceneLoadedEnumerator, which matches the comment and makes the generator/enumerator split clear.

I'm keeping the change to a type rename. That means the class declarations, the two constructors and the `new` expression inside GetEnumerator. The enumerator's fields (eaq, ear, eba, ebb, ebc and the rest) are also opaque, but renaming them touches the body of the state machine. That is a bigger, riskier edit, so it belongs in a separate pass. Constructor parameter names and field assignments stay the same, so behaviour can't change.

Both classes are partial and the outer class is partial too, so other declarations or call sites may still use `zn` or `zo`. Most likely the method that starts the coroutine does `new zn(...)`. I need to search the whole project for both identifiers and update every use, or the build breaks. Since these are internal nested types, nothing outside the assembly should depend on the names, though anything that looks types up by string would need a check. No new test is needed beyond confirming that the project compiles and that loading a save still moves to the expected scene.